In the timer sample form, the three Duration buttons and their click handlers are misspelled "Druation". The typo leaks into control names that code and tests look controls up by. Spell them "Duration" consistently so the sample reads correctly and stays easy to find and maintain.

Today each of the three timer groups has a Duration button named btnDruationTimer1, 2 and 3. Each button is wired to a handler of the same misspelled name. The handler reads the hour, minute, second and relay values from that group's numeric controls and calls into ncdProXR1.Timers. Only the spelling is wrong, so I'm renaming without touching behaviour: the handler bodies, the "Duration" caption, location, size and tab index all stay as they are.

Renaming the handlers alone would break the build, because the designer file declares the button fields and subscribes Click to btnDruationTimer1_Click. So the fields, the Name strings, the Click wiring and groupBox1.Controls.Add have to change too, and the same goes for groups 2 and 3. The Name string matters because the test finds the button by building "btnDruationTimer" + group. That test needs the new spelling, and it should still show each group's duration and pulse commands reaching the device as before. Elsewhere in the project, other references to the old name probably need a search as well.